In OfficeSigner, the two constants that hold the MIME content types for the XML signature part and the signature origin part are named as if they were part paths. That misleads anyone reading the code that creates or looks up package parts. The names should say these values are content types, so later changes don't mix them up with part URIs. Behaviour stays the same.

OfficeSigner defines xmlSignaturePath and originPath, but their values are content-type strings ("application/vnd.openxmlformats-package.digital-signature-xmlsignature+xml" and "...digital-signature-origin"). They are used only as the content-type argument to package.CreatePart, next to sigUri and originUri, which are the real paths. The "Path" suffix invites someone to pass one of them where a URI is expected, or to mistake it for a location inside the package. Renaming them to xmlSignatureContentType and originContentType matches what they hold and fits the neighbouring relationship-type constants, signatureRelationshipType and originRelationshipType.

This is a pure rename, so the string values stay exactly as they are. Both constants are private to OfficeSigner, so only references inside this class need updating: the CreatePart call in the signature-part fallback and the one in the origin-part fallback. I'll still search the class for any other uses. Nothing outside the class can depend on these names. Since nothing observable changes, no new test is needed. The existing signing path should still build and create parts with the same content types.